The point-editing form does not build against the current Formeln status enums. Its recomputation code still refers to status values by names that the calculation classes no longer use. Three checks are affected: the intermediate-point (Zwischenpunkt) status, the arc intersection (KreisBogenschnitt) init codes, and the line intersection (Geradenschnitt) init codes. Please bring the form in line with the enums so the project compiles again. Each error-log entry must keep its exact current wording: an empty message on success, "Radius: Toleranz überschritten", "Bogenpunkte identisch", "kein Schnitt möglich", and so on.

The form writes an error-log entry for each point it cannot compute, and the message text depends on the calculation's status. For intermediate points, the message is empty when `_Bogenberechnung.Status` equals the success code and "Radius: Toleranz überschritten" for any other status. For the arc intersection, a `Select Case` maps identical arc points and "no intersection" to fixed strings. The line intersection does the same for "no intersection" and a grazing intersection. The references that break are `StatusCodes.OK`, `KreisBogenschnitt.InitCodes.Identisch`/`keinSchnitt` and `Geradenschnitt.InitCodes.keinSchnitt`. The current names are `Normal`, `BogenpunkteGleich`, `KeinSchnittMöglich` and `KeinSchnittmöglich`, which is also how `ctrlGPS_Bogenschnitt` and `Auswertung` spell them.

I could add the old spellings back as aliases in the enums. That would leave two names for one status and invite drift, so I will align the callers instead. VB identifiers are case-insensitive, so `KeinSchnittmöglich` and `KeinSchnittMöglich` are the same name, though they are members of different enums. The same goes for `nurEinSchnittpunkt` and `schleifenderSchnitt`, which can stay as they are. What I do need to confirm in the Formeln sources is the meaning of each new name, not only that it exists. `Normal` has to be the success value, otherwise the radius-tolerance message would appear for every point. `BogenpunkteGleich` has to be the identical-points case.

This form has other partial files that also use Formeln status enums, for example the circle–line intersection code with `AnfEndpktGleich`. I will search the whole project for any remaining old member names. A test should pin down the mapping from each status to its log string: a `Normal` status gives an empty message, any other status gives the radius message, and each arc or line init code gives its existing German text. Unlisted statuses should still produce a log entry with an empty message.